Hit-testing on the Fibonacci ellipse drawing leaks native resources. Every call to its selection check creates a graphics path and never releases it, and this check runs often while the mouse moves over the chart. The path should be released promptly after each check, with no change to selection behaviour.

IsSelectCheck builds a new GraphicsPath and adds one ellipse per Fibonacci level taken from FibonacciEllipseTool.Levels. Each ellipse is sized from the difference between ScreenPoints[0] and ScreenPoints[1], scaled by the level divided by 100. The method then returns gp.IsVisible(x, y). GraphicsPath wraps a GDI+ handle and is IDisposable, but nothing here disposes it. That leaves every hit-test waiting on the finalizer, and the GDI+ handles can pile up when selection checks run repeatedly.

Wrapping the existing body in a using block is the smallest fix. The return of IsVisible sits inside the block, so disposal runs after the result is computed and also if an exception is thrown. An explicit Dispose call or try/finally would do the same job but is wordier. The geometry and the return value do not change. I will not re-indent the inner lines, to keep the edit small. A test should confirm that selecting inside and outside the level ellipses gives the same results as before.